Today the ArenaX2D exporter aborts the whole export as soon as one element exceeds a format limit, such as element nesting deeper than 255 levels or an element record longer than the 32‑bit range. Such overflows in single elements should instead be reported as warnings so the rest of the model still exports. Truly fatal conditions should still fail.

Right now the element-writing code calls ThrowFormatError in two places: when iterator.Depth - 1 is greater than 255, and when buffer.Position is greater than UInt32.MaxValue. Either one stops the export. The exporter is moving to two reporting paths. ReportWarning collects a non-fatal problem, and Export clears the collected warnings at the start of each run. ReportError keeps the fatal cases, such as the outer invalid_file catch and the polyline and polygon point limits. The depth and record-length checks concern one element, so I route them to this.ReportWarning with the same message and element arguments. I keep ThrowFormatError's call shape instead of restructuring the checks.

Because execution now continues after the warning, I still need to check what happens next. The depth is probably narrowed to a byte and the length to a uint further down, so those values may be truncated. I also need to confirm that ReportWarning really returns rather than throws. A test should export a model with nesting deeper than 255, expect it to finish with a recorded warning, and check that warnings do not carry over into a second Export call.